The site/service tree control in the service manager console has three related problems. When a refresh is started before the control's window handle exists, the background load finishes but the tree is never built, and the wait panel stays up. When a load fails and more than one handler is subscribed to the load-error event, raising the error throws instead of notifying the subscribers. Each rebuild of the tree also creates new fonts for site nodes that are never released. Refreshes should always finish, errors should reach every subscriber on the UI thread, and the fonts should not leak.

Today the refresh path shows the wait panel and queues the work with ThreadPool.QueueUserWorkItem. After DiscoveryCache.Refresh, the worker builds the tree nodes on the UI thread only when this.InvokeRequired is true, by wrapping the build in a Display delegate and calling Invoke. The existing comment already admits the weakness: if the handle has not been created yet, InvokeRequired returns false, nothing is built, and the wait panel never goes away. The fix is to make sure the handle exists before the work is queued. I check IsHandleCreated and call CreateHandle on the UI thread just before QueueUserWorkItem. After that, InvokeRequired is reliably true on the pool thread, and I update the comment to say so. I thought about adding a fallback branch that builds the nodes directly when InvokeRequired is false, but that would touch TreeNodes off the UI thread, so creating the handle up front is better.

The catch blocks raise DisplayLoadError with this.DisplayLoadError.BeginInvoke. Delegate.BeginInvoke needs a delegate with exactly one target, so it throws as soon as two handlers are attached, and one comment already says the code assumes a single subscriber. It also runs the handler on a pool thread, not the UI thread, which is wrong for handlers that show UI. I copy the event into a local EventHandler<DisplayLoadErrorArgs> so a subscriber that detaches mid-flight can't cause a null call. Then I post a lambda cast to Display through the control's own BeginInvoke. That invokes the whole multicast chain on the UI thread. Both catch sites use the same pattern, and I replace the single-subscriber comment in the second one.

The control's BeginInvoke depends on a handle. In the refresh path I create it before queuing, so it exists. The earlier catch site around line 223 sits in a separate queued block, and I should check that its caller also guarantees a handle. Otherwise it could throw inside the catch. The Display cast is there because the lambda needs a concrete delegate type for Control.BeginInvoke.

For fonts, both tree builders set tnSite1.NodeFont = new Font(_siteServiceTreeView.Font, FontStyle.Regular) for every site node on every rebuild, and nothing ever disposes those GDI objects. I keep one lazily created _regularNodeFont behind a small accessor and share it across nodes. I dispose it through a Disposed handler wired in the constructor. One caveat: if the tree view's Font changes later, the cached font won't follow it. That is acceptable for now, but I should note it.

Because all nodes now share one Font instance, nothing may dispose a node's NodeFont separately. I should grep for any code that does that, and also confirm the constructor is the right place for the Disposed hookup.

For tests, I want to pin down three things. A refresh called on a control whose handle hasn't been created yet should still fill the tree and hide the refresh panel. A load failure with two DisplayLoadError subscribers should call both, on the UI thread, without throwing. Repeated refreshes should reuse the same NodeFont instance for all site nodes.